The admin code-behind for the sub-type list is harder to read than it needs to be. Values are copied into variables whose names point at the wrong thing, such as CompanyCategoryID for a sub-type key. Objects are created and never used. A variable called strWhere holds a whole query. Sibling admin pages are getting the same cleanup. I want this page's locals to have names that say what they hold and the dead allocations gone. What the page does must not change: deleting, adding to the menu and removing from the menu should behave exactly as before.

Today gvConsultativeType_RowDeleting parses the subType_id data key into ID and then copies it into CompanyCategoryID only to pass it to DeleteBytable for subtype_List. That second name is misleading because the value is a sub-type key, not a company category. GetMenuType builds a DAL.AdminUser that it never uses, and it keeps the full select statement in strWhere. In the item-command handler, the "menu" branch creates a new DataTable for dtcheck that is overwritten right away by ExecuteDataTable. The "del" branch puts its update statement in tempStr. None of this changes behaviour. It just makes the page harder to read, and the other admin pages are getting the same treatment.

I want one id variable in RowDeleting and sql as the name for query text, which matches what the other pages are moving to. dtcheck should be declared at the point it is assigned. The unused AdminUser instance goes. I am deliberately not merging the second key read, subtype_id, with the first. It uses different casing and feeds DeleteByTypeID as a string, and folding the two together goes beyond a naming cleanup. I'm also leaving the string formatting of the queries alone, so that any change in behaviour stays out of this step.

There are a few things to check. I need to confirm the AdminUser constructor has no side effects that GetMenuType relied on; I expect none. Reusing the name sql in the "del" branch only compiles if no outer scope in that handler already declares sql, and C# will catch that for me. A check afterwards should confirm that deleting a row still removes the subtype_List row and its Menu rows. Adding a sub-type whose name already exists as a menu should still show the "已存在菜单！" message. The "del" command should still set MenuType to 0 for that subtype_id.